Looking up a matching after-record by part number can miss it. If the match sits in the very first record of the file, or in the last one, it is not found. Duplicate or missed entries can then follow, for example during purchase-order check-in. Every record in the file should be checked.

Once the search lands on a record whose part number matches inAfter, the code walks backward with RecordSeek(mid - 1) and ReadAfterPartNumber while the earlier record still matches. It then always does mid++ before reading forward. That step assumes the walk ended one record before the run of matches. When the run reaches the first record, the walk stops with aftertemp still matching, so the unconditional increment skips that record. The forward loop is also bounded by mid < NumRecords(), so the last record is never compared with EqualsStockPro.

I make the increment depend on whether aftertemp still matches inAfter after the walk. If it does, mid already points at the first record of the run. I change the loop bound to mid <= NumRecords(), since records are addressed as mid - 1. The walk loop and the loop body still need a look to confirm they stay within bounds. A test should put the only matching record first, and another test put it last, and check that both are found.